The overlay server code has redundant casts around JSON deserialization. Each call to the generic Deserialize<Dictionary<string, object>> already returns that dictionary type, yet the result is cast to the same type again. This happens when a snapshot is passed to the stream session, when a posted body is parsed, and when the state payload is built. The casts add noise and are the kind of thing analyzers and reviewers flag. The code should read cleanly with no change in behavior, in line with the similar tidy-up going on across the project.

In StreamOverlayServer, three places call new JavaScriptSerializer().Deserialize<Dictionary<string, object>>(...) and then cast the result to Dictionary<string, object>. The first is the setter that hands the parsed snapshot JSON to current.Observe. The second is the POST handler that reads clientId and streaming out of the body. The third is the GET path that builds the payload and then writes "tab" and "roundPlayers" into it. The generic overload is already typed, so each cast is a no-op conversion to the static type the expression already has. Removing them does nothing at runtime. It only makes the lines shorter and quiets the redundant-cast warnings.

I could go further: pull the serializer into a shared field, or add a helper that parses bytes into a dictionary. I'll hold off. JavaScriptSerializer instances may not be meant to be shared across the request threads this server handles; I'd need to check that before reusing one. A helper would also change more than a cleanup should. Keeping each expression exactly as it is except for the cast keeps the review trivial. It also leaves the null handling alone, so the data == null check in the POST path still guards the same thing. The same kind of cleanup is happening elsewhere in the project, such as the (int) cast in LoadingImageCache and the (string)null in OverlayFailureDelivery, so this fits in with those.

No logic changes, so no new behavior needs pinning down. Still, existing tests or a quick manual check should confirm three things. The non-layout POST path still rejects bodies without a valid clientId or streaming flag. The state endpoint still returns the payload with "tab" and "roundPlayers" set. Observe still receives the parsed snapshot.